The project page shows the project through its user controls but never lists the project's updates or the comments people left on them. Visitors should see each update of the project, plus one combined list of the comments on all of its updates.

Today the page load passes the project to succeedIndex, succeedDiscover and projectItem, and stops there. Nothing loads the project's updates. The page probably already declares a repeater for update items and a comment list control, but they are never given any data. I use the ProjectUpdate DAL. GetListByProject gives me the update rows for project.ProjectID. For each UpdateID I call GetUpdateView to get a full UpdateViewModel, and I bind the collected list to repeaterUpdates. Each UpdateItem then renders one update.

For the comments, I merge each update's Comments table into a single DataTable and assign it to commentList.ListComments. That way one list covers every update, and I don't need a separate comment control per update. This costs one extra query per update. Updating the DAL to return everything at once is a bigger change than this page needs.

Edge cases. A project with no updates leaves an empty list and an empty DataTable with no columns, and the comment list must tolerate that. Merge does not assume every update's Comments table has the same schema; by default it adds any columns the combined table lacks. I still need to check that GetUpdateView never returns a null Comments. A test should confirm that a project with two updates shows both, and that the comments from both appear together in the list.